When a call to the server times out, the client rebuilds the channel and automatically sends the same call again. For AS_ApplyUpdates and EjecutarSQL that is wrong. The server may already have applied the delta, or may still be running the statement, so resending can apply a write twice or run a statement twice. For these two calls the timeout should reach the caller as an error. The channel should still be rebuilt and the login replayed, so the next call works.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel and replay the login, and then repeat the same call on the new channel. AS_ApplyUpdates resends the same delta, and EjecutarSQL resends the same pDataIN. A timeout does not tell us whether the server did the work. Repeating a non-idempotent write or statement therefore risks doing it twice. Reads can keep their retry. I want to keep the InicializaServer call so the channel and login are fresh for the next call. Then I want to throw instead of retrying. A COMException fits, since callers already get COMExceptions from this layer. The message starts with the exception's full type name, so callers can tell a timeout apart. I considered just rethrowing the TimeoutException, but that would break the COM-facing contract.

The two messages are built differently. AS_ApplyUpdates joins the type name directly to Message. EjecutarSQL puts two spaces in between and uses this.Message. The tests must pin exactly those prefixes. InicializaServer can itself throw a COMException on a login result of 1. That exception would then replace the timeout, which is acceptable. Its doc comment needs rewording, because callers now either retry or raise their own timeout. The test should restart the server and check that a write and then an EjecutarSQL each throw with the expected prefix. It should then check that the next EjecutarSQL succeeds on the rebuilt channel and that the rejected-login case still reports the server's text.